The Hessian helper for the e04nf quadratic-programming routine (e04nfu) has no test. It should be checked that it returns the full Hessian-vector product when no column is requested, and just that column when one is. This guards how the solver sees the objective's curvature.

The test class already checks that e04mf refuses bad input, capturing warnings with WarningCapture and calling AssertRefused. The e04nf helper e04nfu has no test yet. From how it is called, it takes n, a column selector, the Hessian matrix, x, an output array hx and an e04nfOptions instance. When the selector is 0 it probably writes H·x into hx. When the selector is a positive index it probably writes that 1-based column of H. I want a test that pins down both modes, so that any later change that confuses them shows up.

I use a small symmetric 2×2 matrix, {{2,1},{1,3}}, with x = (1,2). With selector 0, hx should be (4,7), which is the product. With selector 2, hx should be (1,3), the second column, and x should be ignored. Reusing the same hx buffer for both calls also checks that the second call overwrites it completely. I keep the WarningCapture scope, as the other test does, so any warning raised stays contained. No production code needs to change for this.